The player can jump while in mid-air. Any trigger without a parent, or whose parent is not an item, can break item pickup or set the wrong target. The player can also still pick up an item after walking away from it. Jumping should require standing on something, and pickup should only target an actual nearby item.

Right now, in the branch where the player is not already blocked from jumping, canJump is set to true unconditionally, so the player can keep jumping in the air. I'll set it from a short downward Physics.Raycast along the existing floor vector with a length of 1.0. That fits the current structure better than tracking collision enter/exit with the ground. The 1.0 length assumes the pivot is about that far above the feet, and I should confirm that against the collider size.

OnTriggerEnter reads trigger.transform.parent.gameObject without any check. A root-level trigger throws, and any parented trigger becomes the pickup target. I'll only assign itemNearPlayer when the parent exists and has an Item component. I'll add OnTriggerExit to clear it, but only when the exited trigger belongs to the current item, so leaving an unrelated volume keeps the target. The Use check also needs a null test so PickUpItem never gets null. Tests: no jump in mid-air, no pickup after walking away, and no exception when entering a parentless trigger.